The IMAP reconnect routine is hard to read and review. Its real work (dropping the old client, working out the port, choosing the host for Gmail, Office365, Yahoo or ColumbusCloud, and opening a new ImapClient) sits under a check on a local value that is always 1001. A second branch, which would set the alert flag to 1, can never run. I want that dead scaffolding gone so the routine reads straight through, with exactly the same behaviour, log codes and user alerts as now. This is part of a wider tidy-up of dead and unused code.

Right now the method assigns nswitchTempVar11 = 1001 and then tests it twice. The == 1001 branch holds everything useful. It disposes imapClient and sets it to null. It starts iIMAPPort at 993 and tries int.Parse on IMAPPort. If the parse fails it logs "VC.IAA01", shows a warning NSAlert with "Invalid port number- " plus the port text, and sets IMAPAppendAlertReturnFlag to 1. It then overrides port and host for the known export types, builds a new ImapClient with SecurityOptions.Auto and sets the flag to 0, logging "VC.IAA02" or "VC.IAA03" on failure. The == 1002 branch would set the flag to 1, but the variable is a constant, so that branch is unreachable and the first is unconditional.

The problem is not a wrong result. The guard adds a level of nesting and suggests a second path that does not exist. Anyone reading the code has to confirm by hand that the value never changes before they can reason about the flag. Getting the flag right is the part worth reviewing, because it is what the callers act on.

The code points to a few other options. One is turning the two checks into a switch on the same value, but that keeps the fiction that there is a choice to make. Another is keeping the "flag = 1" line somewhere as a fallback, but that would add behaviour, since it never runs today. The plainest option is to drop the variable and both conditions and lift the body of the live branch one level out. The order of statements, every try/catch boundary and every log tag (IAA01, IAA02, IAA03, and the outer IAA04) stay exactly as they are. That way the change is purely structural and easy to check side by side.

I need to make sure the nesting is right after the lift. The port-parse try/catch comes first. Then the host-selection try encloses the inner connect try, whose catch logs IAA02. The host-selection try's own catch logs IAA03. All of this sits inside the outer try whose catch logs IAA04. Mixing up which catch belongs to which try would quietly change which tag gets logged, so I'll keep the braces aligned with the current structure. I am deliberately not changing how the flag behaves when the port parse fails and the connection later succeeds. That is outside the scope of a no-behaviour cleanup and deserves its own look.

Other spots in the project carry the same kind of dead weight. There are locals assigned and never read, such as results of AccessToken or CurrentConnection probes, and there is redundant date and path juggling. Those are being cleaned in the same pass, and each needs the same care to keep any side effect of the expression being evaluated. Here nothing else has to change, because no other code refers to the removed variable.

A test should pin down behaviour that must not move. A non-numeric IMAPPort should still produce the IAA01 log and set the flag to 1 before the connection attempt. Gmail, Office365, Yahoo and ColumbusCloud should still force port 993 with their respective host constants. Other types should use the parsed port with IMAPHost unchanged. A successful connect should leave the flag at 0, and a failing constructor should log IAA02.